On list pages that show column totals, the total for a summed column can come out larger than the sum of the rows actually listed. This probably happens when the filter brings in related rows, so one main record is counted more than once. Totals must count each main record exactly once, whatever the filter. Separately, the first sub-tab in a list's configuration should always point at the configured detail table and key, not at whatever the stored sub-item settings say. Otherwise it can show the wrong data.

For columns flagged with `sum` equal to 1, the query builds `SELECT SUM(t0.col) FROM <table> t0 {join} {where}`. It reuses the same join and where fragments as the list query. If any of those joins is one-to-many, probably toward a detail or lookup table, each main row appears once per matching joined row, and SUM adds its value several times. The list itself presumably does not show duplicates, so the total and the visible rows disagree. I don't want to rebuild the join logic or try to DISTINCT the sum, because distinct values would wrongly merge different rows that happen to hold equal amounts. Instead I keep the existing join and where unchanged inside a subquery that selects only `t0.id`, and sum the outer `t0` over `t0.id IN (...)`. Each main record then counts once, and the filter semantics and the `parameters` binding stay identical. The inner and outer aliases are both `t0`. That is fine because the inner scope shadows the outer. I still need to check that every configured table has an `id` column and that this works on the non-MySql providers the code supports. An empty match set still comes back as DBNull, which the code already maps to 0.

The sub-tab list is deserialized from `codeModel.SubItem`. Its first entry can be stale, so when at least one entry exists I set its TableName from `DetailTableName`, stripping the `upview_` prefix, and its TableKey from `DetailKey`. The `Count > 0` check keeps an empty config untouched. I still need to confirm how `Replace` behaves if `DetailTableName` is null.

A test should save a record with several detail rows and then ask for the list with a filter that joins to details. The summed total should equal the main-row sum, not a multiple of it.